In StageLobby, the loop that gathers cards belonging to no deck uses the flags notexist1, notexist2 and notexist3. Each one is set true when the card is in that deck, so the names say the opposite of what they mean. A comment is needed just to warn readers. The flags need names that match their meaning, with behaviour unchanged.

The loop walks Registry._playerInfo._all_Card. For each card it checks _deck_1, _deck_2 and _deck_3 with TryGetValue and sets the matching boolean to true on a hit. It then adds the card to _all_deck only when all three are false and the card is also not in _new_Card. The logic is right, but the flag names read backwards. The guard !notexist1 && !notexist2 && !notexist3 reads like a double negative even though it really means "in no deck". The existing comment admits the names mislead instead of fixing them.

I'll rename the flags to in_deck1, in_deck2 and in_deck3. I'll also rewrite the comment so it just says true means the card is in that deck. Flipping the flags' meaning to fit the old names would also work, but it would mean changing every assignment and the condition, and it risks bringing in a bug. A rename keeps the meaning exactly as it is. The flags are locals inside the loop body, so nothing outside has to change. No new test is needed beyond checking that the unassigned-card list is the same as before.